On iPhone, the launcher always runs the Android resource-preparation and update-check steps. An iOS start should run iOS-specific versions of these two steps and still reach the game. Android must keep its current flow, so one entry point serves both platforms.

Right now `HandlePrepareRes` always adds a `PrepareRes` component and binds it to `HandleCheckUpdate`. `HandleCheckUpdate` then always adds `CheckUpdate` and binds it to `HandleLoadDlls`. Neither method checks the platform, so an iPhone build runs the Android-oriented steps. I want to branch on `Application.platform == RuntimePlatform.IPhonePlayer` at the top of each method. On iPhone it adds `PrepareResIOS` or `CheckUpdateIOS`, wires the same next callback, starts it, and returns early, which leaves the Android path untouched. I prefer this over a separate iOS entry class because the rest of `GameEntryAndroid` stays shared, and the chain only needs its components swapped.

The iOS components have to keep the same `bindCallback` and `handleRes`/`checkUpdate` shape. A test should start with platform "ios" and run until the game loads. It should assert that `PrepareResIOS` and `CheckUpdateIOS` are present, that `PrepareRes` and `CheckUpdate` are absent, and that the unzip version file and the `GameMain.bytes` DLL exist. Later Android-only calls still fail on iPhone with "AndroidJavaObject is not supported" exceptions, and that probably needs a follow-up.